When the Synchronize Events form lists exactly one out-of-date event, the grid opens without drawing that event's row. The event is in the list behind the grid but cannot be seen or clicked, so it cannot be previewed or accepted. Lists with several events draw fine. The grid should draw every listed row, including a lone one, and keep its read-only behaviour and its refusal to add new rows. With one event listed, it should be possible to select it, run Preview Trace, accept the match, and see the list empty.

Right now frmSyncEvents builds the EventRecords table and then binds pGrid to pDS straight away. It sets ReadOnly and turns off AllowNew on the bound DataView, and only after that does the loop fill pDT and add each SyncEvent to m_collSyncEvents. So the grid is bound to an empty table, and the rows arrive later through change notifications. The symptom says the grid's row drawing doesn't catch up when the table goes from zero to one row. It probably does when more rows follow. I'd rather not chase that inside the DataGrid. Binding after the loop means the grid sees the full table at bind time, a single row included.

So the plan is to move SetDataBinding, ReadOnly and the AllowNew = False cast below the loop, ahead of the table style setup. ReadOnly can go before the bind. The AllowNew cast needs the BindingContext entry that the bind creates, so it has to come after it. One side effect is the duplicate Permanent_Identifier case. Today m_collSyncEvents.Add throws mid-loop and the Catch shows an error while the grid holds the rows added so far. After the move the grid stays unbound, with no rows, table style or caption. The comment above that Add must say so.

For the test, I'll extend the SyncEventsTests case M20. Null out one HEMLINEM_M row so that only lineM is listed. Then assert that the grid's VisibleRowCount is 1 and that the row can be clicked, previewed and accepted with no error, which should empty the list. After that, re-check point1 and area as a separate pass and adjust the later expected lists to match.